Batched mesh rebuilds are currently split across frames: a build is started, parked in a holding list, and only finished on a later call to clear or force-update. This leaves batch state unfinished between calls and spreads one rebuild over several places. Each batch's rebuild should finish within the same update that triggers it, so the batched mesh is always consistent once the update returns.

Right now the class keeps a pendingBuilds list of tuples pairing a MeshBatch with its (MeshBuffers, Mesh, JobHandle). ClearAllBatchedMeshes and ForceUpdateBatchedMeshOnGPU both start by walking that list, calling batch.CompleteBuild on each entry and clearing it. Only then does clear reset every batch, or force-update return early when isDirty is false. So a job started in one update is completed on the next, and any code path that skips those two methods leaves jobs and buffers hanging. I want each batch's build to complete inside the rebuild itself, so I'm dropping pendingBuilds, its construction, and both drain loops, and updating the summary comment on ForceUpdateBatchedMeshOnGPU to match.

This only holds if the rebuild path, probably inside MeshBatch or the rebuild loop lower in this file, actually completes its JobHandle and calls CompleteBuild before returning instead of adding to the list. I still need to check that, and that nothing else references pendingBuilds, or it won't compile. A test should show that once ForceUpdateBatchedMeshOnGPU returns, the mesh is already populated, and that calling ClearAllBatchedMeshes right after an update leaves no job running.